In app 2, buyer registration numbers should run consecutively among buyers only. Today the e-mail registration path and some others take the latest app-2 user of any type as the predecessor. So a seller registered in between, whose number is its login name, can break or skew the buyer sequence. Sellers must not count.

For ApplicationConfigId 2, each registration path reads the UniqueId of the latest config-2 user by highest Id, parses it, adds one and pads it to nine digits. The phone branch of buyer registration already limits that lookup to UserTypeId 3. Its comment even notes that the e-mail branch does not, so the two branches can pick different predecessors. The e-mail branch and the other registration repos filter only on config 2. That means a seller created through registrationseller becomes the predecessor. A seller's number is its login name, such as "codes-numbered", which int.Parse probably cannot handle. A seller with a numeric id would instead shift the buyers' sequence.

I'll make every config-2 lookup use the same buyer-only filter, rather than special-casing sellers at parse time. Then all paths agree, and the outdated comment in the phone branch goes. The test should put a seller with a login name between the first two buyers and check that the numbers are still consecutive. It should then register an e-mail seller and a registration_V2 buyer, and assert that both get the next number after the second buyer, since neither one counts the seller.